The tray application context carries leftovers that make the build noisy and the code harder to read. There is an unused `EZ_DicomWatch.Hosting` import, a throwaway local used only to feed a switch, and a WPF `Application` bound to a variable nobody reads. The file should compile cleanly with no behaviour change.

In `TrayApplicationContext`, the `EZ_DicomWatch.Hosting` using appears to serve nothing in this file, though I still need to confirm that no type from that namespace is referenced further down before I drop it. When the status text is built, `report.UdpDiscoveryMode` is copied into `liveMode` only so it can be switched on to produce `mode3`. I can switch on the property directly, and the arms ("bind_failed" → 失败, "disabled"/"stopped" → 停用, and the rest) stay as they are. The WPF `System.Windows.Application` is created with `ShutdownMode = OnExplicitShutdown` and stored in `app`, which is never read afterwards, so the analyzer flags it.

For the Application, I keep the construction but discard the result with `_ =` instead of deleting the line. Constructing it is what sets up the process-wide `Application.Current`, so the side effect is the point. Removing the statement would change behaviour. Keeping the variable would only keep the warning.

This is part of a broader tidy-up that also renames a misleading flag in the bootstrap. Nothing else needs adjusting here. A smoke check should confirm that the UDP discovery status label still maps each mode the same way, and that WPF windows opened from the tray still find an `Application.Current` that does not shut down on its own.